When a player plays several runs in a row, the play log sent for each run also carries the start items from earlier runs. A booster owned across two runs appears twice in the second run's StartItems. Each run's play log should describe only that run.

Right now OnGameStarted only overwrites Log.Level, so the same Log object lives across runs. At game over the booster checks append entries such as "Coin" to Log.StartItems, and nothing ever clears that list. A comment in that block already says it only grows and that repeated runs add to it. Other per-run fields probably carry over in the same way unless each one is written at game over. HardCrashChunk is always set, but I should not assume the others are.

I could clear StartItems at the start of a run. Replacing Log with a new LogData whose Level is set from Game.StatsData.Level is simpler, and it resets every field at once instead of chasing each accumulator. Once the list is reset, the old comment about growth is wrong and should go. The test should play two runs with one booster owned, BoosterItemHealth, and check that both PlayScope posts carry StartItems equal to "Health" only. That needs the test teardown to reset Messaging so that handlers do not leak between tests.